Under Mono, the usage record editor does not show the activities, subjects and vehicles that belong to the record on screen. These grids are bound through the data relations of USEMain, and they come up wrong. Opening a saved record should list that record's own activities, subjects and vehicles and nothing from other records. Moving to another record or adding a new one should update the grids to match. Without this, users cannot see or edit a usage's details on Mono.

When UseForm loads, it points each table adapter at the configured connection string. It then sets up the suspect and vehicle grids. Their binding sources are probably declared in the designer with the USEMain binding source as DataSource and a relation name as DataMember. On .NET that gives a child list that follows the current parent. Mono's BindingSource does not follow a relation, so these grids do not show the current record's rows.

My fix is to rebind each of the three grids' binding sources straight to the child tables of WELDEFENDataSet: usageacts, suspects and vehicles. Then I filter them myself. A shared helper in the form-binding module clears DataMember and swaps DataSource to the table. It detaches the grid first and reattaches it afterwards, because Mono's grid otherwise loses its bound columns. The form calls this helper before InitializeDataGridView, so the column setup runs on the final binding. A handler on USEMainBindingSource.CurrentChanged sets each binding source's Filter to USE_ID equal to the current row's ID. When there is no current row it uses an empty ID, so an empty table shows nothing. I am leaving the designer's relation-based binding alone, since that would also change .NET behaviour.

A related issue is the save path. USE_ActPresent is set on a hidden check box, and its binding writes nothing, so I write the flag onto the current row directly. The test should seed two records, with a suspect on the second. Opening the first should show exactly its activity, subject and vehicle IDs. Saving should store USE_ActPresent as 1, and adding a record should leave all three grids empty.